The DocumentImporter in the e-mail drag-and-drop helper has accumulated clutter. The no-subject constant has an odd prefixed name, an Activity is created twice in the Outlook selection loop, and a temporary string variable exists only to pass the file name along. I want these tidied up to match the project's naming and to make the import code easier to read, with behaviour unchanged.

In the loop over the Outlook selection, each item gets `new Activity()` and is then immediately assigned a second `new Activity()`. The first instance is thrown away. Further down, the else branch declares `relPath` as empty, reassigns it to `activity.FileName`, and passes it to `Server.ODB.Documents.CreateLink`. Neither does any harm, but both read like leftovers. The constant `_cNoSubjectText` also uses an underscore-and-type prefix that doesn't fit normal C# constant naming. I'll rename it to `NoSubjectText` and update its one use in the title fallback. Everything is private, so nothing outside this class should be affected.

This cleanup goes with a matching pass on the drop command. There I'm removing the unused `GetFormats` result and the counter `i`, which always equalled `fc`, so `GetData("FileContents", fc)` is used directly. I'm also lowercasing `Writer`. No test should see a difference. A useful test would drop a mail with an empty subject and check that the title is still "Kein Betreff".